Resetting the car before it has passed its first waypoint does not reliably return it to the first waypoint. The stored reset waypoint name can be empty or left over from an earlier race, so the car can land in the wrong place. At race start, a reset, whether from the reset input or the other reset path, should always return the car to the first waypoint of the current race.

Both reset paths look up the reset point with GameObject.Find on the "currentWayPoint" PlayerPrefs string. Start assigns CurrentWayPoint = wayPoint[0] but never writes that key. The only guard today is a null check that falls back to CurrentWayPoint.gameObject, and it only helps when the lookup finds nothing. PlayerPrefs probably persists between sessions and scenes, so a name saved during an earlier race can still be there. If a waypoint with that name exists, Find succeeds and the car is sent to that old point instead of the first one.

I'll have Start write CurrentWayPoint.name into "currentWayPoint" right after choosing wayPoint[0]. The stored key and the field then agree from the first frame. I'll change the comment to say so and drop the two null fallbacks, which duplicate logic that no longer does anything. This also depends on waypoint names being unique in the scene, because Find returns the first match. Whether other cars running this script share the same key still needs a look. A test should reset right after Start, with a stale key already stored, and check that the car ends up at wayPoint[0]'s position and rotation.